Reading the selected items from a multi-selection list box in PDF test data gives wrong results. Detecting whether the list box allows multiple selection is unreliable. Deciding whether each item is selected treats the control as a list view when it is a list box. Both the selected-item text and the selected-item index retrieval are affected. Both should correctly recognise multi-selection list boxes and report exactly the items that are selected, still respecting the positive maxRows cap, so recorded test data matches what the user sees.

Two paths build TESTDATA_SELECTED data: one collects item text through GetItemText, the other collects item indices. Both decide whether the control is multi-select by masking Win32Layer.GetWindowLongPtr(hWnd, 8) with LBS_MULTIPLESEL. Index 8 is not the window style slot, so this check reads an unrelated window value. Once inside the branch, both loops call ListViewLayer.IsItemSelected for each index up to itemCount. That helper is written for list-view controls, whose selection state is queried with different messages from list boxes. The surrounding code already talks to the control as a list box, using LB_GETSELCOUNT, so the selection test does not match the control type.

I want to use the list-box helpers instead. ListBoxLayer.hasStyle(hWnd, Win32Layer.LBS_MULTIPLESEL) puts style reading in one place, so I am not repeating a raw index and mask at each call site. ListBoxLayer.IsItemSelected fits the LB_ messages already in use. I could fix the index inline, but that leaves two copies of hand-written style arithmetic that can drift apart. The rest of each loop stays unchanged: the nSelection countdown, the maxRows cap on nSelection, and filling itemList through n.

If ListBoxLayer.IsItemSelected reports wrongly, nSelection may never reach zero, or n may run past the array. Both helpers' behaviour still needs a look. A test should cover a multi-select list box with a few selected items in both the text and index paths, with maxRows at zero and at a positive value below the selection count. It should also check that a single-select list box does not take the multi-select branch.